When a headset device reports itself as both busy and idle-busy while the user's presence is Busy, the presence update crashes because the activity ID is added to the dictionary twice. In that case the on-the-phone activity should win, so presence still publishes.

Right now, when newState is ContactAvailability.Busy, the code checks callManager.IsDeviceBusy and callManager.IsDeviceIdleBusy as two independent ifs. Each one calls updatedInformation.Add with PublishableContactInformationType.ActivityId. The first sets ACTIVITY_IN_A_CALL and the second sets an empty string. If the device reports both flags, the second Add hits a key that already exists and Dictionary.Add throws. The comment above the block already admits this. Whether the device can really report both at once is something I'd infer from that comment rather than confirm.

The fix is to make the idle-busy branch an else-if so that being in a call takes priority. I could use the indexer instead of Add, but that would let the empty activity silently overwrite the in-call one, which is the wrong result. I'll reword the comment to match. A test should set both flags with Busy and check that no exception is thrown and that the activity equals ACTIVITY_IN_A_CALL. It should also check that each flag on its own still gives its own value.